Across the storm sewer code, many expressions still carry explicit casts that the declared types already satisfy, such as casting a project to IDomainProject or a field to IField. These casts clutter the code and hide the real type contracts. The wanted outcome is the same behaviour with the unneeded casts gone.

In the pond branch, which runs only when pondElementId is not zero, the code casts project to IDomainProject. It then casts the result of DomainElementField to IField. The other edited files show the same pattern, with casts to IProjectApplicationModel, IField, ISelectableManager and DomainElementEventChannel. Those casts go away there because the static types already provide those members or conversions. Here, I infer that project is already typed as IDomainProject, or as something that converts to it implicitly, and that DomainElementField probably already returns a type usable as IField. I need to confirm both against the signatures before I drop the casts. If the compiler accepts it, the casts were redundant.

I keep the casts to IDomainApplicationModel and IEditField. Those are real downcasts to a narrower type, and removing them would change what compiles. The change alters no behaviour, so a successful build is the main check. A test could also confirm that creating a node with a pond still records the upstream pond field modification in the undo stack.